A COM part passed to `SendXpsUnknown` has two problems today. It goes into the shared queue without the queue's lock that every other send takes. The queue also holds no reference of its own, so whether the part outlives the sender depends on timing. When the consumer walks a part's resources, it leaves an extra reference on each one. I want the queue and the reader to handle the lock and reference counts consistently, so parts neither vanish early nor leak.

`SendXpsUnknown` currently enqueues the raw `IntPtr` into `xpsParts` without taking `xpsPartsLock`, which every other Send method takes. The reader can be dequeuing at the same moment, so `Queue<IntPtr>` can be corrupted. The pointer also borrows the sender's reference. The filter releases that reference itself, so the reader may end up holding a dead pointer. I take the lock, and I call `Marshal.AddRef` before enqueuing so that the queue owns one reference and hands it to the reader. I do the AddRef before the enqueue so the reader never sees a pointer without its reference.

In the resource loop, `xpspartiterator.Current` hands back `pInterface` with a reference already on it. `Marshal.GetObjectForIUnknown` takes its own reference through the RCW, so the raw one leaks. I release it right after wrapping. One test should show that after a send, the sender's release leaves a count of 1, and that releasing the dequeued pointer brings it to 0. A pipeline test should show that a walked font ends at 0.